Code inside the FaceProfiler namespace refers to its own types through redundant prefixes, such as FaceProfiler.Strings.X, FaceProfiler.Globals.Profile, FaceProfiler.Printing.InitPrinting, or even global::FaceProfiler.Globals. The print-report control mixes these prefixes with unqualified references, sometimes in the same method. This makes the code noisy and harder to scan. I'd like these references to use the short form consistently: Strings, Globals and Printing. The same cleanup should be applied in the other controls and modules where it shows up. Behaviour, captions, report selection and printing must stay exactly the same.

The print-report control lives in namespace FaceProfiler. Its constructor sets captions for the caption label, report type, depth increment, the burden grid, horizontal lines and shot table checkboxes, and the Close and Print buttons. It then fills cboReportType with four items in a fixed order. It reaches all of these through FaceProfiler.Strings. InitControl reads FaceProfiler.Globals.Profile. The print click handler checks global::FaceProfiler.Globals.SelectedProfiles. It stores options through FaceProfiler.Printing and FaceProfiler.Globals. Yet inside the switch it already writes Printing.PrintReportTypeCode.XYMap without a prefix. So one method uses three spellings for the same kind of reference.

The cause is just style drift. Because the class sits in FaceProfiler, the simple names Strings, Globals and Printing already resolve to the same types. The code relies on that elsewhere, for example in Printing.PrintReportTypeCode, and in the controls that already write Globals.frmMain or Strings.TXT_DRILLHOLE unqualified. Dropping the prefix therefore changes only the text, not the binding, as long as nothing closer shadows those names.

I could have left the qualification in place and made everything fully qualified instead. That is the more defensive form, and global:: exists for a reason. But it fights the existing unqualified usages and makes every line longer. The namespace has no apparent collision that needs it. The one thing worth checking is whether any of these classes declares a member or nested type named Strings, Globals or Printing, which would capture the simple name. Probably none do, but I should look before trusting the shorter form everywhere. The same goes for global::System.Drawing.Font in the drawing code. Font is already used unqualified on the right-hand side of that declaration, so the short form on the left is consistent.

Order matters in one place. The comment says the cboReportType items must match the index cases in btnPrint_Click. I keep the four Add calls in the same sequence: job report, profile list, profile summary, XY map. Other behaviour also has to carry over untouched. Setting SelectedIndex to 0 in InitControl still raises SelectedIndexChanged. The null check on Profile stays before reading DepthIncrement. An empty SelectedProfiles still returns silently. The print options are still written to the globals before the try block, so they persist even if printing fails.

The same cleanup goes into the sibling files. These are the fixed-angle calculation control's captions and its InitControl field loading, and the drill-hole name prefix check. They also include the export routine's message box and its spreadsheet and padded report headers and rows, plus the Font declaration in the plotting code. In the export code I must be careful that the concatenations stay byte-for-byte equivalent. The commas, the literal ",X,Y,Z," and the three-space gap before the note column all need to survive. Undefined spreadsheet rows must still have one field fewer than defined rows.

For testing, this is a pure refactor, so the build succeeding is the main check. Beyond that, I want to pin down a few things: the report-type combo contents and their order, the captions after construction, and that choosing each index still leads to the matching PrintReportTypeCode. A spreadsheet export of a small profile should produce the same text as before, including the header lines and the undefined-row format.